If a module is stopped while its connection attempt is still hanging, for example because the remote listener's backlog is full, and is then started again right away, two workers can end up connected to the device. The leftover worker from the first run finishes connecting after the restart and then behaves as if it were live. It sends its own authentication request and takes over the module's connection. After a restart, only the newly started worker should talk to the device, and a stale worker should just exit quietly.

Right now the worker loop connects and then takes `_LOCK`. It only checks `_IsStarted` before it sets `_Client` and carries on. `Stop` waits for the thread with a bounded Join. A worker stuck inside a slow TCP connect can outlive that Join. If `Start` runs before that worker returns, `_IsStarted` is true again, so the old worker passes the check, overwrites `_Client` and sends an authentication request alongside the new worker. Its exception handler also reads `_IsStarted` only. That means errors from the stale thread get reported as if they came from the running module.

The check I need is "am I still the current worker". `_IsStarted` can't answer that, but `_Thread` can. I add `this._Thread != Thread.CurrentThread` to the guard under the lock, so a stale worker breaks out before it touches `_Client`. In the catch block I break out first for the same reason, so a stale worker neither reports an error nor keeps looping. A generation counter would also work, but `_Thread` already exists and is replaced on every `Start`, so comparing against it is enough. I still need to check whether the stale thread's own socket gets disposed when it breaks out.

The test fills a listener that has backlog 0 so the first connect stalls in SYN retransmission. It starts the module, stops it, frees a slot and starts again. It then accepts two connections and reads from each with a timeout, and asserts that exactly one of them receives bytes. That pins down "only the new worker sends".